Round-up rounding (RoundingID 2) in the reporting time calculation pushes a time that already sits exactly on a step forward by a full step. For example, 10:20 with a step of 10 becomes 10:30. A clock-out at 17:00 on a shift whose end rounds up to 15 minutes gets reported as 17:15 and inflates hours. Times already on a step should stay unchanged.

Case 2 of the RoundingID switch computes tMin = roundValue − (tMin % roundValue) + tMin. When the minute is an exact multiple, the remainder is 0, so a whole roundValue gets added. The comment even documents this, saying 10:20 with 10 becomes 10:30. That is wrong for "round up": a clock-out at 17:00 with a 15-minute step should stay 17:00. I want to skip the adjustment when the remainder is zero and leave the formula alone otherwise, then rewrite the comment so 10:20 with 10 stays 10:20. The 10:27 and 10:50 examples still hold. I'm not rewriting it as a ceiling division, because a guard keeps the existing NaN handling intact. With a RoundingValue of 0, tMin % 0 is NaN, and NaN != 0 is true, so the formula still produces NaN. The later negated comparison then still turns the minute into 0.

A minute of 0 is a multiple of any step, so it now stays 0 and falls into the existing zero branch, whatever that does. A test should pin down the whole report path. Build a shift 08:00–17:00 with To_ShiftRoundingID 2 and 15 minutes, clock in at 07:45 and out at 17:00. The total should be 9:15, not the 9:30 that the extra step would give.